The canned hacker clues (rudes, frogs, snarf, bogon, velveeta) are built by relying on the canned-result constructor's implicit no-delay form. The canned-result type is being reworked so every canned clue states how long to wait before it is served, and the trailer flow is already moving to spell this out. These hacker clues need to keep compiling against that reworked construction and keep appearing immediately, with no waiting period. Each clue's title, address and description must still reach the player exactly as they do now.

Today the setup method creates five HackerCan entries. Each one wraps a freshly made Web_BingResults in a CannedClueResult<Web_BingResults> tagged HintType.WORD_HACKER_HINT, using the two-argument constructor. The fields of the Web_BingResults (Title, DisplayUrl and so on) are filled in after the can is built. That works because the can holds a reference to the same object, as the comment above the first one says. The Name on each HackerCan is matched against the hinted word's exact spelling, so "rudes" does not match "rude".

The canned-result type is being reworked around a per-result delay. The trailer flow's comment notes that the two-argument form gives no delay, unlike the delays TestFlow uses. That flow is switching its image-search can to pass 0f explicitly. The hint behaviors for news, Twitter and web search are gaining BeginHint overrides that look up the flow's canned result and run ProcessCannedResults. The news one documents waiting ResultDelay seconds before filling the hint. So the delay is becoming a first-class part of every can. Probably the two-argument constructor is going away or no longer compiles. I'll confirm that when I change the constructor itself.

The behavior here should not change, so I pass 0f as the third argument to all five constructors rather than inventing some delay for hacker clues. I considered keeping a defaulted parameter so this file needs no edit. But an explicit value at every call site matches what the trailer flow is doing and makes the intent obvious next to TestFlow's nonzero delays. I leave the construction order alone: the can is still built before its Web_BingResults is populated, and the shared-reference reasoning still holds. Names, titles and URLs stay as they are.

Every other place that builds a CannedClueResult also needs the third argument, and I still need to find those callers. The trailer flow's call to MessageHintApplied is gaining extra arguments at the same time and has to compile too. A test should confirm that a hacker hint on a word named "frogs" or "velveeta" is served with the canned title and display URL. It should also show the result arrives without waiting, and that a near-miss spelling such as "rude" still gets no canned hacker result.